The game's starting year, 1960, is hard-coded as a literal everywhere a turn number becomes a calendar date: the top-bar date, turn-over screen, save slots, reports, alarms, promotions, the ending screen and era checks. This should be defined in one shared place, so the base year stays consistent and can be changed without hunting down every copy.

Right now the GameManager code builds the money bar's date text with string.Format using a bare 1960 plus gl.TurnNum / 12, followed by gl.TurnNum % 12 + 1 for the month. It does this both in the per-frame update and after TurnOverMgr.TurnOver. The same literal is repeated in MoneyVC, LoadingMgr, TurnOverVC, SeatDetail, OrderPlaneVC, ReportVC, DateListUnit, SaveLoadVC, AlarmVC, CurrentPromotionVC and EndingVC. If one of them drifts, the displays disagree. I will point every site at Global.Year_Range.BASE_YEAR, casting to int because it is an enum member, and keep the month arithmetic exactly as it is.

The decade thresholds in SeatDetail and OrderPlaneVC, such as 1970, 1980, 1990 and 2000, stay as literal years. They are absolute eras, not offsets, so they do not belong to the base year. Whether other files also need this should still be checked with a search for 1960. A test should pin down that TurnNum 25 still renders "1962.2" and that the save-slot format keeps its two-digit month.